Several test classes each carry their own copy of a small helper that creates a fresh, empty temp directory. The copies differ only in name and in folder prefix. The test suite should have one shared way to get a new temp folder, so the duplicated boilerplate goes away and every test creates its folders the same way.

MemberDbTests has a private static NeuerOrdner that builds a path under Path.GetTempPath() with the prefix "mdb" plus a GUID, creates the directory and returns it. WettbewerbTests has the same helper as TempDir with the prefix "wtb". MainWindowTests has an internal NeuerOrdner with the prefix "hf". WettbewerbFixture builds its Dir from the same "wtb" plus GUID pattern inline. I want one public static NeuerOrdner on WettbewerbFixture, and the fixture constructor should use it too. The fixture is the shared test infrastructure that already makes temp paths, so it is the natural home. A separate utility class would add a file for a five-line method.

In this file I delete the local helper and point Importiert and NeueDatenbankWirdAngelegt… at WettbewerbFixture.NeuerOrdner(). The other two test classes change the same way. MainWindowTests' helper was internal, so other code might call MainWindowTests.NeuerOrdner, and I still need to check for callers. Every folder will now carry the "wtb" prefix. That only affects the names of leftover temp folders. Each call still returns a unique, existing directory, and the existing tests cover that.